An item unlocked by watching rewarded ads doesn't act owned in the shop. Tapping it after it is fully unlocked only switches shop tabs instead of wearing it. If it became owned another way, such as the random unlock, it still shows an ad counter and asks for more ads. Owned items should equip for free, like bought ones.

Today the rewarded-ad item decides everything from `inventorySystem.GetRewardedItemAdCount`. `GetRewardedVideoStack` clamps that count to `MaxRewardedVideoCount`. `OnClick` treats a count at or above the max as "done" and only sends `ShopTabChangedEvent`, so the item is never equipped. An item owned through the random unlock, or probably a chest prize, has a low ad count. It keeps showing its counter and plays another ad when tapped.

I'll key both paths on ownership rather than the ad count. `OnClick` will check `IsItemUnlocked` and fall through to `base.OnClick()`, which equips the item the same way a bought one is. `GetRewardedVideoStack` will report the full count when `IsOwned`, so the counter probably hides through the existing `stackCountParent` logic. I won't patch the counts upward at unlock time, because each unlock path would need that. A test should cover both ad-owned and random-owned `fridge_gold`. It should check that tapping shows no extra rewarded ad, that the item ends up selected with no `AdCountText`, and that the fridge wears it after the shop closes.